The pyramid tile event script is hard to follow because its local variables have names that suggest booleans, though they hold the string flags read from the info controller. Worse, in the check that all three card pieces have been used, the variable named for the jack holds the king piece flag and the one named for the king holds the jack piece flag. Nothing misbehaves today, but the names mislead anyone editing the piece check or the item-use logic. I want the names to say what each value really is, with behaviour left exactly as it is.

Every local in this event handler uses a "b" prefix: bParsed, bUse, bItem, bSet, bUseJack, bUseQueen, bUseKing. Each one holds a string. Most come from mInfoController.GetStringData and are compared with "Y", and bItem holds _info["ITEM"], which is compared with mItemKey. So the prefix suggests a bool that isn't there. bParsed is the most unclear of them, because it holds the "Map_3_3_Animation" state and nothing gets parsed. In CheckItemKey the names are plainly wrong: bUseJack reads "Use_item_3_5_king_piece" and bUseKing reads "Use_item_3_1_jack_piece". The condition ANDs all three, so the result is correct. The danger is a later edit that trusts the names, for example giving each piece its own message or dropping one piece from the check. That edit would go to the wrong flag.

I'll rename each local to match the key it reads or the role it plays: animationState, useItem, itemKey and pyramidMsgState. The three piece flags become useKingPiece, useQueenPiece and useJackPiece, each paired with its real key. I'll also reorder the condition to jack, queen, king to match the new names. The expressions are plain string comparisons joined by &&, with no side effects, so the order doesn't affect the result. I'm not changing the keys, the way they compare with "Y", or the popup calls. A wider cleanup, such as turning these flags into real bools or a helper, would change how the info controller is used and could affect other scripts, so it is out of scope here.

Edge cases stay the same. A missing flag still compares unequal to "Y" and follows the "Not" branch, and the "Use_" + mItemKey key still matches what the ITEMUSE branch writes. Every name is local to its method, and the fields are untouched, so no other code needs to change. I'll check that none of the new names shadows a field of csEventObjectBase.

Any test should pin down that behaviour is unchanged. The pyramid open message should appear only when all three Use_item piece flags are "Y", and stay hidden when any one of them is missing. The ITEMUSE branch should still react only to a matching ITEM. The Demian path should still pick its popup based on the Map_3_3_Animation state and the item-use flag.